Java objects from the j2xx library that implement the I2C slave interface can't be used from C# today. Wrapping one as II2cSlave has no managed class to build, so Init, Read, Write and the address calls are unreachable. Callers need that wrapping to work, as it should for the other protocol interfaces.

Today II2cSlave is only a managed interface declaration. When Java.Lang.Object.GetObject is asked for II2cSlave on a Java handle, it probably looks for a registered invoker type for com/calvolor/j2xx/interfaces/I2cSlave. Since none exists, the wrap can't produce an object that forwards calls to Java. The same gap exists for I2cMaster, SpiMaster, SpiSlave and SpiSlaveListener, so I'm filling them all in the same style. For I2cSlave, I'm adding an internal II2cSlaveInvoker. It is registered under the Java name with DoNotGenerateAcw=true, derives from JavaInvoker, and has the usual (IntPtr, JniHandleOwnership) constructor. Each of GetAddress, Init, Read, Reset, SetAddress and Write becomes a one-line CallInt with its JNI signature.

The main risk is a signature mismatch. All three int[] out-parameters map to [I. Read and Write share ([BI[I)I, SetAddress is (I)I, and GetAddress is ([I)I. A test should wrap a stub chip as both master and slave and then check two things. First, the slave's address round-trips through GetAddress. Second, bytes the master writes show up in the slave's Read, and bytes the slave writes show up in the master's Read. Reset should also return 0.